Several stage scripts call ToString() on values that are already strings, for example a gimmick object's name, before comparing or passing them. The extra calls add noise and a small allocation-free but pointless step. Clean them up across the stage namespaces without changing any behaviour.

In this stage script, the loop that resets gimmicks when the hint flag is off, UpScreen's name lookup and BackBtnOnMouseDown's name lookup all read stage_gimmic_obj[i].name.ToString(). On a Unity object, name is already a string, and string.ToString() just returns the same instance. So the call does nothing except make readers wonder whether a non-string is involved. Dropping it leaves the == comparisons against UpScreenName and BackBtnName unchanged, because C# string equality is by value either way. It also leaves the argument passed to BackBtnOnMouseDown unchanged.

One difference to keep in mind: ToString() on a null reference would throw, while comparing null simply yields false. Unity names are probably never null, so I accept that. The same pattern exists in the men2 and men4 scripts, and men8 calls int.Parse(t1.ToString()). I should fix those only where the receiver really is a string. Checking men8 shows t1 and t2 are strings, but j1 is a double, so its ToString() must stay. There is no new behaviour to test. Opening and closing each close-up should still move objects exactly as before.